The host program does nothing yet: it prints that the StartupScene builder isn't written and exits 0. It should run the game's first scene, offline with `--local` or against a server with `--server URL`. It should exit with a code that says whether the game got past the start to its next scene, so the start can be checked.

Today Main ignores its arguments, prints a placeholder message and returns 0. That means a run can never fail, and the start scene is never exercised. The scene-building and frame-running belong in StartupSceneHost, which the tests also use. So Main only needs to parse arguments, register the scenes and run. A single `--local` maps to a null server URL, which the host reads as the offline server. `--server` followed by exactly one URL passes that URL on. Anything else, including no arguments or extra ones, gets a usage line on stderr and exit code 2, so bad usage is not confused with a failed start.

Run returns the scene it reached, or null once the frame limit passes. I turn that into exit 0 or 1. I cap frames with a private constant of 3000 rather than taking it as a flag. The frame cap probably needs no flag yet. Tests should cover each argument form, the exit code 2 on bad usage, and 0 versus 1 depending on whether Run returns a scene.